In the injector test evaluation, every result is marked FAILED until the correction step limit is reached, even when the measured value already falls within the allowed limits. In-range results should stop being reported as failures so that valid injectors are not flagged and adjusted needlessly.

Right now EvaluateTestResult only compares STEP_ATTUALE against MAX_STEPS_CORREZIONE_DELPHI. While the step count is below the limit, the branch is always taken: riga_report for the injector is decremented by two, stato_test[INDICE_TEST] becomes "FAILED", and the hold-time correction moves again. The measured value in RISULTATO_TEST[INIETTORE_DA_TESTARE, TEST_DA_ESEGUIRE] is never consulted, so a result inside the limits still counts as a failure. The comment says the failure branch is the correction path, so the natural fix is to take that branch only when the value is out of range.

I keep the step-limit check and add the requirement that the result be below sogliamin or above sogliamax. The bounds are inclusive for passing, so a value exactly at either threshold is not failed. An in-range result now goes to whatever the else path does, which probably records success and still needs a look. A test should cover a value inside the limits, a value outside them, both exact boundaries, and reaching the step limit.